The handshake between client and server is fixed today. The server records the client's fedId and answers with a set reply. Game code has no way to read the incoming handshake, add fields to either side's message, or turn a client away. A server connection also does not carry the online session that acts for that player, and there is no direct reading of the server's clock. We want code on both sides to take part in the handshake: inspect it, extend it, refuse it. Each connection should know its user's session and the server time, so that per-player online features work.

Right now the Connection class has one hook for control traffic. `PostProcessor` is an `IControlMessagePostProcessor` that gets a `ControlMessageData` in a fire-and-forget call. Nothing waits on it, so it cannot change a message before the message goes out, and it cannot stop one. The connection stores `ServerTimeOffset` but exposes no server time. On the server, the "handshake" case in the message switch sets `FedId` and calls `Respond` with a fixed JObject holding clientId, dlcSlot, fedId and serverTime. There is no point where other code can step in.

I don't want to stretch `IControlMessagePostProcessor`. It is a single slot and callers treat it as fire-and-forget, so changing its contract would affect everyone who uses it. Instead I'll keep per-connection lists of async delegates, keyed by a small `RequestName` enum. The doc states that the action on the wire is the lower-cased name. There are two kinds of list. A request handler gets the incoming request and the reply being built. A post-processor gets the message this side is about to send: the request on the asking side, the reply on the answering side. Each returns a bool, and false refuses or drops. `HandleControlMessage` and `PostProcessControlMessage` await the handlers in registration order and stop at the first false. With nothing registered they return true, so behaviour without handlers stays as it is today. They loop over a `ToArray()` copy, so a handler can unregister itself while it runs. The enum also has a `HandShake` alias with the same value. Why both spellings are wanted is unclear, but the alias lets either compile.

The server handshake has to become asynchronous. It will set `FedId` as before. If the world has an authentication component and the fedId is not empty, it opens a session for that user and stores it on `connection.Session`. It then builds the same reply fields as today, runs the handlers and then the post-processors, and responds with the accepted flag. The whole thing runs fire-and-forget on the connection's token. One thing to check: if a handler throws, the task faults and probably no reply goes out, so the client would be left waiting. I need to see how `FireAndForgetTask` reports that. The dictionaries are plain, not concurrent. Registration probably happens on the same thread that handles messages, but that needs a look.

Handlers must be registered before the handshake arrives. That means the server needs to announce a new connection before its handshake, which is what the `ConnectionAdded` event on the server is for. On the client, the handshake request should go through the post-processors before it is sent, and the client's own session should be stored on its connection. `Session` is nullable on purpose. It stays null offline, when the fedId is empty, or when `OpenSessionForUser` returns null. `ServerTime` is null until `ServerTimeOffset` is set.

The same session should reach remote invocations as well, so `RemoteSource` will be built with `channel.Connection?.Session`.

Tests should pin down the following. Handlers run in the order they were registered. The first refusal skips later handlers and all post-processors, and the reply goes out as not accepted. A post-processor can add a field that appears in the reply or request actually sent. Unregistering removes exactly the given delegate, and a handler that unregisters itself mid-run does not break the loop. A connection with no handlers still accepts the handshake with the same fields as now. `ServerTime` is null before the offset is set and equals UTC now plus the offset after it.